The schema lookup API can answer whether a class has a given attribute, or a given enum, somewhere in its inheritance hierarchy, but not whether it has a property of either kind. Callers that only care about "some property with this name" have to make two checks and merge the results. A single lookup that returns whichever definition applies is wanted.

Today the schema class offers IsAttributeInInheritanceHierarchy with an out AomAttribute, and there is probably a matching IsEnumInInheritanceHierarchy with an out AomEnum. A property defined in the schema is either an attribute or an enum, so code that resolves a property name has to try both checks itself. The generated code is also moving to pass AomCommonBase where a concrete definition type used to appear, so a lookup whose out parameter is the common base type fits that direction.

I'll build the new method on the two existing methods rather than walk the hierarchy again, so the inheritance rules stay in one place. Attributes are checked first and the first hit wins. If a name matches both an attribute and an enum, the attribute is returned, and the doc comment will say so. On a miss the out value is null and the method returns false. Tests should cover an attribute, an enum, a property inherited from a base class, a name that matches both kinds (the attribute must win), and an unknown name.